Under Mono, the PDF preview control reloads the whole PDF whenever its enabled state changes, for example when any modal message box opens or closes. This causes needless reloads and flicker. Enabling or disabling the control should only repaint it, as it does on .NET, while explicit calls to Refresh still reload the preview.

The control overrides Refresh so that it calls InitViewer. Any caller of Refresh therefore reloads the PDF, and that behaviour is deliberate. The trouble is that Mono's Control.OnEnabledChanged repaints by calling Refresh. A modal box opening or closing anywhere disables and then re-enables the form, and this control gets swept into a full reload each time. On .NET that path only repaints. I can't remove the Refresh override, because other code relies on Refresh meaning "reload".

So I'll override OnEnabledChanged to set a private flag around the base call and clear it in a finally block. While the flag is set, Refresh falls through to base.Refresh and returns without calling InitViewer. Outside that window, Refresh keeps reloading.

The same fix goes into the bid announcement control, whose warnings pass this.Refresh as their retry action. A test should check two things: toggling Enabled does not reload, and a direct Refresh call still reloads.